The discount-group form tests can answer message boxes and name dialogs, but not the open or save file dialog. Tests of import and export therefore cannot run unattended. They need a way to type a path into the next file dialog and confirm it, including when another dialog appears right after it.

The test helper class already has a Czekaj routine. It polls with a 50 ms Timer for a form matching a predicate and then acts on it, and the existing answer helpers are built on it. A file dialog is different: the visible window is an internal form whose type name is "DialogForm", and the FileDialog object sits in its private "owner" field. So I match on that name and check that Pole reads an "owner" that is a FileDialog. Then I set the private "fileNameComboBox" text to the path and click "openSaveButton". The alternative is driving the native common dialog, which would be fragile and depends on the platform.

Confirming may immediately bring up another dialog, such as a prompt asking whether to overwrite or an error report. That dialog would be modal, so a waiter for it has to be registered first, and the optional potem callback runs before the click. The import/export tests in the discount-groups test class should show that chaining works and that the file path reaches the form.